Geofence notifications for venues are broken in two ways. When a region has its own explicit message containing a name placeholder, the shared enter, stay or exit message is shown instead. Worse, entering a venue's fence shows no notification and leaving does not cancel it, because the transition is recorded but never acted on. Both should work.

Where the three texts are built, each one correctly picks ExplicitMessage when it is non-blank and otherwise falls back to EnterMessage, StayMessage or ExitMessage. The placeholder check is then done on that chosen text, but string.Format is called on the shared message. So an explicit message that contains {0} is quietly replaced by the formatted shared one, and the comment promising that a non-blank ExplicitMessage is used for all three transitions does not hold. The fix is to format the chosen text itself. A text without {0} is still left as it is.

In the handler near the end of the file, each transition is turned into an event and added to Events, and then the method returns. The result never reaches the code that actually shows or cancels the tray notification, which is probably HandleGeofenceResult. I call it once with the result, after the event has been recorded, so the event log stays as it is. A test should enter a venue's fence, check that the geofence notification id is in the tray, then leave and check that it is gone. It is also worth checking that an explicit message with {0} shows the venue's name.